The borehole coverage warning code names the borehole's own Voronoi-style cell `basi`. The name does not say what the variable holds, and that makes the share calculation harder to read and review. Give it a descriptive name. Behaviour must not change: the same percentage, the same 99.5% threshold and the same warning text.

The method solves the borehole assignment with `SondajAtamasi.Coz(_project)`. It then looks up the cell whose `SondajAdi` matches `_borehole.Name`, case-insensitively. The share is that cell's `Alan` divided by `SinirAlani`, times 100, or 0 when there is no cell. If the share is at least 99.5 the method returns an empty string. The variable holding the matched cell is called `basi`, which is unclear and says nothing about its content. Elsewhere in this pass, similar vague locals get names that state what they hold, such as `polygonArea`, `footingGeometry` and `raftThickness`. I'll follow the same approach and call this one `sondajHucresi`, the borehole's cell, to match the Turkish naming around it.

This is purely a local rename. Only the lookup and the share expression refer to it, so nothing else needs to change. The null check, the division and the threshold stay the same. Any existing test of the coverage warning should still pass unchanged, including the case where the borehole has no cell and gets a share of 0.